The seven rival controllers have no single shared list. The status command in Program spells out enemy1 through enemy7 by hand, and the test suite keeps its own copy of that same seven-field array. That is two copies of the roster, and they can drift if a rival is added, dropped or reordered. The scene that builds the rivals should make that list available after it creates them. The status printout and the tests should then read that list, so that "all rivals" means one thing across the project.

Right now GameScene builds the rivals inside its setup code. It loops over the rivalNames table, creates a contestant for each with a NavMeshAgent and an EnemyController, and collects them in a local array named rivals. That array is discarded once setup finishes. Other code that wants every rival rebuilds the set from GameManager's separate fields, enemy1 through enemy7. The status output in Program does this inline in a foreach. The test class does it through a static Rivals(GameManager) helper, which several tests call.

The cause is simply that the scene's collection is local. The scene already has the authoritative list, sized by rivalNames.Length and filled in order. I'll turn that local into a public field, rivals, on GameScene, next to the other public references it exposes such as swatches and pauseButton. Then the setup loop assigns the field rather than declaring a new array. The loop body stays the same.

There is another option the code suggests: put an array or property on GameManager that wraps enemy1 through enemy7. I'd rather not. It would still hard-code the count and the order in a second place, away from rivalNames, which is where the set is actually defined. Exposing what the scene built keeps the roster tied to the names table. The individual enemyN fields on GameManager stay, because tests still use game.enemy3 directly. I'm not changing how they get wired.

Other changes follow from this. In Program's status routine, the foreach should iterate scene.rivals. That assumes a scene reference is in scope there, which I need to confirm. In the tests, the Rivals helper goes away and each call site reads GameScene.Current.rivals. One test used to pass Play()'s return value straight into Rivals. It now calls Play() first and reads the field afterwards, because the field is filled only once the scene exists. There is an edge case around when the field is populated. Anything that reads GameScene.Current.rivals before setup runs would see null, so every test reads it after Play().

The existing tests should keep passing unchanged in meaning. They check that every rival is enabled after "play" and disabled at game over. They check that rivals move away from their start positions after 20 seconds, that exactly one crown is active among the rivals plus the player, and that rival scores stay frozen after the game ends. Together these confirm that the scene's array holds the same seven controllers the game drives. It may also be worth asserting that the array's length matches the seven names, and that the entry for "Mia" is game.enemy3, so a wiring mismatch shows up directly.